When a CMS signature is taken from a PDF's /Contents, it comes padded with trailing zero bytes. Constructing BaseSignedData from that buffer currently fails, so PDF signatures cannot be read or validated. The constructor should accept the padded buffer and ignore anything after the encoded ContentInfo.

Right now the byte[] constructor of BaseSignedData hands the whole buffer to Asn1Object.FromByteArray. In BouncyCastle that call probably rejects, or at least does not tolerate, extra data after the first object. A PDF signature dictionary reserves a fixed-size /Contents hex string and pads the unused space with zeros, so the bytes passed in are a valid ContentInfo followed by junk. My fix is to read a single object with an Asn1InputStream over the buffer and stop there, so whatever comes after is never parsed. I'll update the summary comment so it states this behaviour.

I am not trimming trailing zeros myself, because reading one object is simpler and works for any trailing bytes. The content-type check against CmsObjectIdentifiers.SignedData and the NotSignedDataException path stay as they are. If the buffer is empty or all padding, ReadObject could return null; that case should still end in the existing error handling rather than pass through, and it needs a look. A test should build a signature, append zeros, and check that the signer list and content come back the same as for the unpadded bytes.